In InUC mode the client signs in to the UniCorn UC server on the PBX, and the quick messages, directory, device list and call log already come from that server. Presence still does not. It either stays off or is looked for from the Shared Services presence service, which InUC users do not run. As a result, buddy presence icons and contact updates do not work in InUC mode. When InUC mode is active, presence should come from the UC sign-in and become ready once the sign-in is done. The Shared Services presence path should behave as it does today.

Today the presence setup only does anything when PresenceAllowed is true. In that case it builds a new PresenceClient.PresenceClient against m_cygSettings.ServiceIP and ServicePort. It hooks up ReadyEvent, ShutdownEvent, LogEvent and ContactUpdatedEvent with explicitly typed delegates, sets IconSize and hands ProManager the profiles manager. The field myPresenceClient is the concrete PresenceClient type, and the property setter casts its value to that type. This means presence can only ever be the Shared Services client. When m_inUcHandler is set, that is the wrong service. The handler already carries its own presence client.

My plan is to type the field as PresenceCommon.IPresenceClient so it can hold either implementation. The setter then no longer needs its cast. In the setup method, an InUC branch goes ahead of the PresenceAllowed check. If m_inUcHandler is non-null, the method adopts m_inUcHandler.PresenceClient, attaches LogEvent and ContactUpdatedEvent, and sets IconSize. The handler has already signed in by the time presence is set up, so there is no separate ready notification to wait for. I reset presenceClientReady to false and call ClientReadyEvent directly, which probably sets the flag and loads contacts the same way the Shared Services path does.

I considered wrapping the handler's presence in a PresenceClient subclass, or attaching ReadyEvent and ShutdownEvent to it as well. A subclass would drag Shared Services connection logic into the InUC path. The handler's lifetime is already managed by StartInUc and StopInUc, so I leave ready and shutdown wiring out of that branch. Because the field is now an interface, the explicit delegate constructors named after the concrete class no longer fit. I switch both the subscriptions and the detach code to method groups. ProManager only exists on the concrete client, so that one assignment casts back to PresenceClient.PresenceClient. It is safe there because the object was just created as that type.

There are some edge cases to watch. The setup can run more than once, so the InUC branch only attaches handlers when myPresenceClient differs from the handler's client; otherwise LogEvent and ContactUpdatedEvent would fire twice. The detach code also removes ReadyEvent and ShutdownEvent. On an InUC client those were never added, and removing an unattached handler is a no-op in C#. Still, whether that shutdown path is even reached in InUC mode needs a look. Other pieces move with this. PromptPresenceChange becomes real by casting myPresenceClient to InUcPresClient, and the empty stub elsewhere goes away. Any other code that used PresenceClient-specific members through myPresenceClient has to be checked against the interface.

A test should pin down four things. With an InUC handler present, myPresenceClient is the handler's PresenceClient and no Shared Services client is built. Repeated setup calls leave exactly one LogEvent and one ContactUpdatedEvent subscription. The ready path runs immediately. Without a handler, the PresenceAllowed path still creates the Shared Services client with ProManager set and all four events attached.